Files saved with an embedded thumbnail have a broken thumbnail block. Other readers cannot follow it. The first IFD's link does not lead to the second IFD, and the second IFD links to itself instead of ending the chain. The strip byte count tag is never written. The 1th JPEG is the full thumbnail rather than the size its IFD declares. The extra directory entry added after the color entry claims 28 bytes it does not hold. Removing monochrome from an already-updated file reads from the wrong place. Saved files should be well-formed and round-trip correctly.

The writer builds one buffer holding the thumbnail JPEG, the 0th IFD, the 1th IFD and then the 1th JPEG data and Huffman tables. It already computes the positions it wants: off0thIFDStart, off1thIFDStart, off1thJpegStart and the end offsets. But it only partly respects them. After copying each IFD, byteArrayIdx moves forward by the length of the serialized array. If chgIFDtoArray produces something shorter or longer than the computed layout, every later block drifts from where the tags say it is. I want to place each block at its computed offset instead, taking the difference from off0thIFDStart. That matches how the buffer is addressed, since offsets count from 8 bytes before it. I'll note this in a comment so the next reader doesn't reintroduce the relative advance.

The link pointers are wrong too. The last four bytes of the 0th IFD get off0thJpegStart, which is a data position, not an IFD. The 1th IFD gets off1thIFDStart, so it points to itself, and a reader following the chain would loop or fail. The 0th IFD should link to off1thIFDStart, and the 1th IFD should end the chain with a 0 written as a UInt32, so the field stays four bytes wide.

Right after the strip offset is set on ifd0th, the next call sets TAG_STRIPOFFSETS again with jpegThumbnail.Length. That overwrites the offset with the length and leaves the byte count unset. It is plainly meant to be TAG_STRIPBYTECOUNTS. I'll cast the length to UInt32, because Length is an int and the tag probably expects an unsigned 32-bit value. It's worth checking that setTagValue handles the type the way the offset call does.

The 1th JPEG is currently the same thumbnail saved a second time. The 1th IFD declares thumb1thW by thumb1thH, so the stored image must really be that size. I'll scale it with GetThumbnailImage, using the existing thumbnailCallback, save that, and dispose the scaled image. The byte length then changes, and anything sized from bJpegData must follow it. The later offsets appear to be derived from it, but I still need to confirm that off1thJpegStart and the Huffman offsets are computed after bJpegData exists.

Two smaller fixes sit elsewhere. The DirectorySectionEntry inserted after colorEntry starts at colorEntry.Offset + colorEntry.Length but claims Length 28. Nothing appears to be written there at that point, so the length should be 0 until real data exists. Otherwise later offset arithmetic counts 28 phantom bytes. In the monochrome removal path, when isUpdated is true, the recorded entry offset is 160 bytes ahead of where the data actually sits, so the seek reads the wrong 16 bytes. I'll subtract 160 in that case only. This constant probably ties to the size of a block that updating adds or moves, and I should check where 160 comes from so it doesn't diverge silently.

A test should write a file with a thumbnail, then parse the block as a generic reader would. It should follow the 0th IFD link to exactly off1thIFDStart and find 0 as the 1th IFD's link. The strip offset should equal off0thIFDStart, and the strip byte count should match the thumbnail length. The 1th JPEG should decode to thumb1thW by thumb1thH. A second test should update a file, remove monochrome and check that the 16 bytes read match the monochrome header.